The sort menus in the lobby's inventory and citizen list don't reliably sort by the entry the player picks. The entries are probably not tied to their own sort types, so picking "Name" may sort some other way or not at all. Picking an entry from either menu should close the menu, show the chosen sort on the inventory's sort button, and reorder the list by that type. This matters because sorting is the main way players find an item or a citizen in a long list.

Each entry in the inventory's sort menu carries a LobbyScene_InventorySortContent, and each entry in the citizen list's menu carries a LobbyScene_CitizenListSortContent. Both have an m_eSortType field that the click handler passes on. As far as I can tell, nothing sets that field per entry. Every entry probably keeps the enum's default, so any pick ends up as the same sort. The entries themselves are named after the members of LobbyScene_InventoryPanel.SortType and LobbyScene_CitizenListPanel.SortType, and that naming is what I can key on.

I plan to wire the entries in LobbyScene_Controller's setup, next to the fixups it already does for panel children such as the citizen info's ExploreBack and Grid. The controller will loop over Enum.GetValues for each SortType, find the child named sortType.ToString(), and assign that type. The other option is for each content component to parse its own GameObject name when it wakes. That would spread the same string lookup across two classes. Doing it centrally also means that if the menu lacks an entry for some enum member, Find returns null and setup fails loudly instead of quietly leaving a default.

The test has to pin the whole path down. Opening each menu should give one child per sort type: 5 for the inventory and 4 for the citizen list. Clicking the "Name" entry should deactivate m_pSortTypeList. The inventory's SortListBtn label should read the localised NAME text. The first inventory row should be item 201, since names run from Z to A there. The first citizen row should be "Ada". Engine.Errors should stay empty throughout. The first-row checks are what prove the sort actually ran by name, rather than the menu merely closing.